When a player buys a horse at the mount building and the game is then restarted, the horse stays in the world with no rider. The building still counts its mount as present, so it will not sell another one. After a restart the bought horse should be gone, and the building should sell a horse again.

The dismount command looks only at player.currentMount. After a restart the player is no longer bound to the horse, so that is null and the command returns early. The horse unit stays in runtimeUnitModel, and the mount building's isMountPresent flag stays true, so the building probably refuses to sell. I'll fall back to the first unit whose reference is a BasePlayerMount when currentMount is null. Then I'll detach, remove and pool it the same way. When the removed mount is a player mount, I'll also look up the MOUNT_BUILDING through IRuntimeHqModel and clear isMountPresent. Doing this in the command keeps the cleanup in one place instead of adding special restart code. I still need to check that this command actually runs during boot after a restart.

The test boots, adds 20 grey tags and buys the horse. It then quits and reboots with the same data path. It asserts that no MOUNT unit remains, that walking to the building gives a HorseMount again, and that the tags are spent (0 left).